The util unit tests include a check on error logging that writes a log file into a scratch folder and reads it back. It adds file-system work without guarding the program's actual processing. The wanted outcome is a leaner test file that keeps only checks tied to the program's results.

Right now the error-logging test calls Env.Setup, then calls util.log_error twice: once with a " title = {0}" format and "abc", and once with "no such folder" and a path to a missing nested folder. It reads SW_error.log back from the scratch folder and asserts that the formatted text is there and that no "abc" folder appeared. It is really pinning how log_error formats and where it writes. That is incidental behaviour, and it makes the suite depend on the file system for little gain. Coverage of the program is moving toward tests that drive the main form end to end, such as deconvolution and 3D processing. Other narrow tests, like the Bruker 1D read and the unit-switch conversion, are also going.

I am dropping the test outright rather than rewriting it. A rewritten version would still only describe the logger's formatting. With it gone, the System.IO using is probably unused, since the remaining freq_to_index test only needs util and data_par. I still need to confirm that nothing else in the file uses Path, File or Directory before removing the using. The freq_to_index assertions at 9000, -9000 and 0 Hz stay as they are.